Assigning a new control to a panel's HostedControl leaves the previously hosted control in the panel's Controls collection. Only setting null removes it. Replacing the hosted control should take the old one out, so stale controls don't pile up underneath the new one.

The HostedControl setter docks a non-null value to fill and adds it to Controls. The removal branch sits in an else, so it runs only when the new value is null. When one control replaces another, the old control stays a child of the panel, hidden under the new fill-docked one. It still takes part in layout and hit-testing, and it is still there when the panel is disposed. The comment even documents this as the behavior. The fix is to remove the current hostedControl first, whenever it differs from the incoming value and Controls still contains it. After that, the new value is added if it is non-null.

The inequality guard matters. If the same control is reassigned, I don't want to remove it and then re-add it. That would be harmless but churns layout and can probably reorder z-order. The Contains check covers a previous null and a control the caller already removed some other way. I also need to update the comment. Tests should pin down three things. After a replace, Controls holds only the new control. Setting null clears it. Reassigning the same control leaves exactly one instance.